Once the file transfer has sent EOT, a NAK from the receiver is silently ignored. Nothing is resent and no event is raised. If the receiver rejects or misses the EOT, the transfer stalls instead of finishing. A NAK after completion should cause EOT to be sent again and should be reported the same way other NAKs are, so the receiver can close the session cleanly.

Right now the 0x15 (NAK) case sets `_blockupfordeliver` to the last block and flags `errorReceived` and `raiseEvent` only when `!_complete`. Later, once `_complete` is true, `SendBlock` is called only for 0x06 (ACK). That means a NAK arriving after EOT does nothing: no resend and no event. The comment there states that ignoring it is intended. That breaks the protocol's recovery path, because a receiver that NAKs the EOT expects to get it again.

I'll move `errorReceived = true` and `raiseEvent = true` out of the `!_complete` guard. The `_blockupfordeliver` reset stays inside the guard, since after completion there is no data block to resend. I'll also widen the post-complete condition to accept 0x15 as well as 0x06. The comments say `SendBlock` sends EOT when `_complete` is set, so no separate EOT path seems needed, though I should confirm how `SendBlock` treats the error flag in that state. Passing `errorReceived` as true there should probably still yield EOT.

One edge case: with `errorReceived` now true after completion, the consecutive-error counting also applies to repeated NAKs of the EOT. That should stop an endless loop, but the limit's behaviour is worth checking.

A test should feed a NAK after completion and assert that EOT goes out again and the event is raised. It should also check that an ACK still produces EOT, and that other characters after completion send nothing.